The setup database main window has no test that checks how it opens. Nothing pins its title, the number of authentication choices, or the entries and order of the import menu. A refactor could quietly break any of these, and users would only notice when a menu item goes missing. Add a test that covers the window as it first opens.

MainWindowTests currently only exercises running without a login name or password. Nothing checks what the WeltaZo.Setup.Database.SetupDatabase window looks like once it is shown. I want one test that creates the window, shows it, and asserts three things: the title is "WeltaZo Database - 5.5", AuthMethodList holds four items, and the import SplitButton's ContextMenuStrip lists every entry in order, separators included. I reach the private controls through the existing Ui.Field helper. The import button is the first control in panel1. Checking the whole ordered sequence catches a renamed, dropped or reordered item in one assertion, which individual lookups would not.

Separators have no useful text, so I map any ToolStripSeparator to "-" with LINQ before comparing. That means adding System.Linq. The window has to be disposed, so I wrap it in a using block. Opening each named dialog against a real database is a heavier concern that probably belongs in a separate dialog test. This test stays focused on the window itself, and it needs no database connection.